When the list window is closed with unsaved changes, the "احتمال از دست دادن اطلاعات" confirmation must show its Persian text readably, with no literal <GRN> or <RED> tags. Users need to read this warning before they decide to leave without saving.

In the closing handler, when c > 0, I call DorraTia.AzMsgBox.Show with a final argument of true. That argument probably switches the box onto its RTF path. The RTF path is changing: msg will be spliced raw into the RTF document, with no conversion of non-ASCII characters into \u escapes and no handling of a leading "\r". A Persian message sent through that path would probably come out garbled. So I pass false and send this warning through the plain path instead. I prefer that to escaping the Persian text myself, since I would then be rebuilding the very conversion that is going away.

The text still carries the <GRN> and <RED> markers. I need to check that the non-RTF branch strips or renders them rather than printing them as-is. The test for btnCancel2_Click should capture the text of _lblMsg from the dialog. It should assert that exactly one box appears, that the text contains "ذخیره نشده", and that it does not match </?(GRN|RED)>. Answering No should leave the window visible, and a second run with the default answer should close it.